Many files in the GarveLor app carry using directives that are no longer used, left over from features such as Misuratori, Serricature and PPSCentrali. A few files also import the wrong namespace. This clutters the code, triggers warnings and hides real dependencies. The imports should be cleaned up so the build stays correct.

The view model in GarveLor.ViewModels.Intereventi imports several namespaces it probably no longer references: CyroLio.Cache, CyroLio.Enumerazioni, CyroLio.ViewModelsBase.Interfaces, Misuratori and Serricature, plus the GarveLor.Pages.Misuratori and Serricature pages. It keeps only System, System.Threading.Tasks, GarveLor.Localization, Helpers, Intereventi, TicketEnumerazioni, Xamarin.Forms, ModelProject and GarveLor.Pages.Interventi. The sibling view models have the same leftovers, so I am trimming them all together rather than file by file. I am not suppressing the warnings, because that would hide real dependencies.

Removing imports carries a risk: a type or extension method may resolve through one of them. Any file where the build fails needs its import restored or made explicit. Some pages need an explicit `using CyroLio;` next to `using static CyroLio.CostantiApp`. One page imports GarveLor.ViewModels.Interventi and names ScegliManutenzioniViewModel, so it has to point at the Intereventi namespace and ScegliArticoliViewModel. The property name is resolved with nameof only when the code compiles, so a clean build of every platform project is the test that matters.